The parameter of the `Assign` method on `PlugInInfo` is named `bar`, a placeholder name that says nothing about what it holds. Readers and anyone calling it with named arguments should see a name that plainly means another plug-in info to copy from. Behavior must not change.

Today `Assign` takes a `PlugInInfo` called `bar`. It skips self-assignment by checking reference inequality with `this`. Otherwise it copies `plugInName_`, `plugInCopyrightName_` and `plugInVersion_` from `bar`, then returns `this` so calls can be chained. The logic is fine. Only the name is the problem: it reads like leftover scaffolding and hides what the argument is. I'll rename it to `info`, which matches the type and fits the existing comment. I'm not touching the self-assignment check, the field copies or the return.

The method is `virtual internal`, so overrides in the same assembly may exist. C# doesn't require an override to use the same parameter name, but a mismatch is confusing. I'll look for overrides and probably rename their parameters too. I'll also search for any call that uses the named argument `bar:`, since those would stop compiling. Nothing new needs testing. An existing test should still show that the fields are copied, that self-assignment leaves the object unchanged, and that the same instance is returned.